Killing a goblin already adds its money and experience to the main screen, but the end-to-end test only checks that the "next exp" text changes. Nothing covers what should happen when that experience is enough to reach the job's next level. In that case the player should see the job level on the main screen go up (for example from CLV.3 to CLV.4) and the job level-up light should appear on them. This must be guaranteed and pinned by the start-up test. Level-ups are the most visible reward of combat, and a silent level gain looks broken to players.

The goblin test starts the game with the default player file. It finds a goblin and notes its id and `nMoney`, then records `m_ClassNextExp.text`. It clicks the goblin repeatedly, following each `JumpHP` label, until the goblin leaves the stage. Afterwards it waits only for the next-exp text to differ and checks the crystal count. That proves experience arrives, but it never shows whether crossing a level boundary is handled. The demo player's job experience is whatever the shared file holds, so a single kill probably never reaches a new level.

To exercise the level-up I need a player who sits right at the edge. According to setting/exp.xml the job's level 4 begins at 400. So I set the first job's `lExp` to 399, and any kill that grants experience pushes it over. Before attacking I assert `m_ClassLevel.text` is "CLV.3". That makes sure the starting state is what I think, and that a later "CLV.4" comes from the kill rather than from the setup.

The dead-player test already builds a modified player file inline. It parses `m_PlayerFile`, edits the first player, writes players.json under `m_Persistent` and starts a `Server` on it. Copying that block a second time would be worse than pulling it into a small helper. The helper takes a change applied to `Players[0]` and returns a started server. The revive test then shrinks to a one-liner setting `State.HP` to 0. I considered editing the shared `m_PlayerFile` itself, but other tests depend on its default values. Writing a copy into the test's persistent folder keeps each test isolated. As before, the caller owns the server and stops it in a `finally`, so a failing assertion doesn't leak a listening server into the next test.

For the visible part I wait for the level-up light to exist. That is the `sys_light3y(Clone)(Clone)` object under the object named "effect" plus `TELRELIN.GameData._EFFECT_.JobLevelUp`. Once it is there I assert the main screen reads "CLV.4". I also keep the money assertion, which still sums the file's money and the goblin's `nMoney`. I drop the wait on the next-exp text, because the level label is a stronger signal. `GameObject.Find` with that path depends on how the effect is instantiated and named. If the effect code names things differently, the path is what to adjust, not the assertion.

Edge cases worth thinking about: the goblin must give at least one experience point, or the test hangs in `RunUntil` rather than failing cleanly. Presumably `RunUntil` has its own timeout that turns that into a failure, which I should check. The order also matters. The light and the level label may update in separate messages, so asserting the label only after the effect exists is probably safe, but it is worth confirming.

Beyond the test, the client side probably needs work so that a job level reached through kill experience updates `m_ClassLevel` and plays the `JobLevelUp` effect on the player. The server may also need to report the new level. Those are the changes this test is meant to pin down. It should fail if either the label or the light is missing, and pass only when both follow the kill, with money still credited.